In the user profile registration screen, running a search for a saved profile throws the form into edit mode. Loading that profile's checked accesses counts as a user edit. Also, when ADM01 is loaded, its code field stays editable even though its name and accesses are locked. Opening a profile should leave the form in browse mode, and ADM01's code should be locked too.

When a profile loads, the code loops over ckAcessos and calls SetItemChecked for each item, using the GenericVO Acesso flag. That is needed because binding the data source alone leaves every item unchecked. Each of those calls raises ItemCheck, and ckAcessos_ItemCheck probably treats any check change as the user editing. So after PesquisaCodigo the navegacao control leaves snNavegacao. I don't want to add a "loading" flag that the handler has to check. Instead I'll unhook ckAcessos_ItemCheck around the loop and re-hook it in a finally block, so an exception during loading can't leave the handler detached. For ADM01, name, accesses and the check-all control are already disabled when the code is ADM01. I'll disable txtCodigoPerfil the same way.

The test opens the form, which loads ADM01 first. It should assert that the code is ADM01, that the code box is disabled, and that btnIncluir stays enabled. Then it creates CX02 with one access checked, saves, and confirms snNavegacao. The key check is that searching CX02 keeps the status at snNavegacao.